The RMI stub classes for the remote field types refer to the cached reflective Method objects through meaningless short names such as xde, xdi and xdf. This makes it hard to tell which remote method each call targets. Give these Method references descriptive names that say which method and overload they stand for, and keep the behaviour the same.

Right now, when useNewInvoke is set, each stub method passes a static Method field to @ref.invoke together with a fixed method hash. Here round(int, int) uses xde, the two-argument setSample uses xdi, and the three-argument setSample with the boolean uses xdf. The names say nothing about the method behind them. So the only way to check that a call lines up with its hash, or with the getMethod lookup that fills the field, is to go to the static initializer and match the fields by hand. I will name the fields method_<name>_<n>, where n numbers the overloads: method_round_2, method_setSample_1, method_setSample_2. I will use the same scheme in the sibling stubs, such as RemoteClientFieldImpl_Stub and RemoteClientPartitionedFieldImpl_Stub, so the names match across the stub classes.

This is only a rename. The hashes, the argument arrays and the legacy newCall path all stay as they are. The field declarations and the getMethod assignments in the static initializer have to be renamed in the same step, and every reference needs a check so none is left dangling. It also matters that each overload number points at the right parameter list. A test should run round and both setSample overloads through the new invoke path and confirm that each one reaches the correct server method.